When a unit dies, the level data sets how many pick-ups should drop (defaultUnit says one to three), but every death drops too few, only ever one. Drops should cover the whole configured range, from minCount up to and including maxCount.

In Death_SpawnItems, the count comes from UnityEngine.Random.Range(minCount, maxCount-1). The int overload excludes its upper bound, so counts only run from minCount to maxCount-2. With defaultUnit's minCount 1 and maxCount 3, that is Range(1,2), so every death yields exactly one item. When maxCount is 1, the upper bound drops to 0. I could subtract less, but the intent is an inclusive maxCount, so the correct bound is maxCount+1. With that bound, maxCount 1 becomes Range(min,2). The same count still feeds Data.RandomInt and Data.ItemDorpPoint, so items and drop points stay matched. I still need to check that RandomInt copes when count exceeds the length of itemList.

For the test, I create a hero and take the first unit's trigger controller. I set odds to 99 so that, as the test's comment puts it, each death is made certain to drop. I send SpawnItemTrigger twenty times and run the host. The test then asserts that no exceptions occurred and that more than twenty new SkillHitUse objects exist. Under the old bound the count is exactly twenty, so the assertion fails there. With the fix, all twenty deaths giving one item is very unlikely.